When a transmission fails with an exception, the method returns false as if nothing went wrong. If hdResult already holds an earlier result's keys, the catch block throws again. A caught failure should return true and always record the error message in hdResult.

In the catch block, hdResult is created if it is null. Then "IsTransmissionError" and "StatusMessage" are written to it with Add. Add throws when a key already exists, so a dictionary reused from an earlier result makes the handler throw a second exception. Even when that does not happen, isTransmissionError is probably still false at that point, so the return value reports success. Callers have to look inside hdResult to learn that anything failed. That contract is easy to get wrong.

I'll switch to the HybridDictionary indexer, which overwrites existing keys instead of throwing. I'll also set isTransmissionError to true inside the catch so the return value matches what hdResult says. I could clear hdResult first instead, but that would drop other entries callers may still use. Callers that treat false as an exception signal still need a look. Tests should cover a fresh dictionary and one that already holds both keys. Each should return true and end up with the exception message.